When a baud command such as "baud 38400" is typed into the send box and sent, the device switches rate, but the settings panel's rate list keeps showing the old rate. The list should follow a typed rate just as it does when a rate button is used. Separately, the VS0102/0104/0108, VS172 and VS174 models should get the same rate list, including its fourth rate, as VS0108HA.

Today, a typed baud command strips "baud " from tb_senddata, calls findBaud.Trim() without keeping the result, sleeps 500 ms and calls BaudSetting(findBaud). Nothing touches index, which the rate list probably follows, so combo_baud drifts away from the real rate. There are two places that handle a typed baud command, and I fix both the same way. I look up the trimmed text among "9600", "19200" and "38400", and set index only when it matches. Those are the first three entries, which the list-building comment says are the same for every model. The fourth entry depends on the model, so it may hold a different rate or be absent. Any text that doesn't match leaves index unchanged. I use the trimmed value for the lookup because the bare Trim() call does nothing.

In the list-building code, I also add VS0102/0104/0108, VS172 and VS174 to the condition that VS0108HA uses. The tests should check two things. On VS481B, sending "baud 38400" must reach the device and leave combo_baud showing "38400". On VS172, the btn_baud and btn_115200 clicks must send "baud 57600" and leave combo_baud showing "57600".